On machines whose regional settings use a comma as the decimal separator, such as Spanish (Argentina), the fiscal printer driver garbles amounts. Quantities, prices, VAT rates, discounts, payments and taxes go out as "1,5" instead of "1.5". Amounts the printer returns, like "12.50" in subtotal, payment balance and X/Z closing reports, are misread or rejected. Every decimal value exchanged with the printer should use a point, whatever the host culture. Fiscal documents and daily closings must carry correct amounts on any workstation.

Right now every double that goes into a command field is turned into text with a plain Convert.ToString, and every double read from an answer tag goes through a plain double.Parse. Both use the current thread culture. The code comments in ImprimirItem and ConsultarSubtotal already admit this: a quantity of 1.5 is sent as "1,5" under a comma-decimal culture, and "12.50" from the printer parses as 1250. The printer protocol does not follow the host's regional settings. It speaks a point decimal. So the result depends on whichever PC the point of sale runs on, and Argentine installations are exactly where a comma culture is most likely.

I don't want to switch the process or thread culture at startup or around each call. That would change things for the host application, and it is easy to forget on some code path. I also don't want a local replace of "," with ".", because that breaks as soon as a group separator shows up. The direct fix is to pass CultureInfo.InvariantCulture at every conversion point. Convert.ToString has an IFormatProvider overload and double.Parse has one too, so nothing else about the calls changes: same formatting, same parsing rules, only with a fixed point separator. This file already uses DateTimeStyles, so System.Globalization is probably already imported here. The sibling files that parse the RegDF totals have to add the using along with the same provider.

The affected send sites are ImprimirItem (Cantidad, PrecioUnitario, AlicuotaIVA, MagnitudImpuestoInterno), the item discount, ImprimirAnticipoBonificacionEnvases, ImprimirAjuste, ImprimirOtrosTributos (BaseImponible, Importe) and ImprimirPago. The affected read sites are the subtotal answer, including AjusteRedondeo, which is read only when currentProtocolVersion is at least 1, then Saldo after a payment, and the DF_, NC_ and DNFH_ totals in the X and Z closing answers. I'm updating the existing comments so they describe invariant behaviour and stop warning about the old one. The int.Parse calls for counts stay as they are because they carry no decimal separator. UnidadReferencia keeps its plain Convert.ToString. It is probably not a double, but I should confirm its type. The closing date still goes through TryParseExact with a null provider. That is a separate question from decimals and still needs a look on its own.

Edge cases to watch: invariant formatting of a double is otherwise the same as before. Very large or very small values can still come out in exponent notation, and NaN or infinity become the invariant strings. None of that is new, and callers shouldn't be sending such values anyway. On the parse side, the invariant culture treats a comma as a thousands separator. If a printer ever sent "1,5", it would now read as 15 instead of 1.5, so the point-only assumption about the protocol matters. A value that cannot be parsed still throws FormatException, the same as today.

The other changed files also have to follow the same rule so that no reader is left culture-dependent. That includes the Double.Parse calls in the arithmetic-information query and the RegDF totals and VAT rates in the two document-register readers. I'll search the project for any remaining Convert.ToString on a double or double.Parse without a provider.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as es-AR, then build an ImprimirItem command with a quantity of 1.5. It should assert that the Cantidad field text is exactly "1.5". It should also feed a subtotal answer containing "12.50" and assert that Subtotal reads as 12.5. Running the same checks under the invariant culture and under en-US confirms nothing changed for those hosts. One case should cover AjusteRedondeo with protocol version 1 and without it.